The superuser legal-document editor keys its per-channel overrides on the distribution-channel policy groups from the authorization area. That ties legal text to purchase and authorization policy. Renaming or reshaping a channel for billing reasons then ripples into legal content, and the reverse. Legal overrides should have their own grouping, owned by the legal domain. Its channel names should match what admins see: Web, Google Play, Apple iOS, Apple Mac, Windows, No purchase, Amazon IAP, Samsung IAP, Open Android. The editor must still show one override editor per channel, in the same order and with the same labels.

Today the `LegalDocuments` component uses `DistributionChannelPolicyGroup` everywhere. The static `OverrideGroups` array lists nine members in a fixed admin-facing order. `GroupLabel` maps each member to an `L["LegalOverrides_Group_*"]` resource key and falls back to the enum name. The nested `EditModel.Overrides` dictionary is keyed by that enum. `BuildOverrideModel` filters `d.ChannelOverrides` by `o.PolicyGroup == group`. Every save, delete and section-override handler takes the group as a parameter and indexes into `Overrides`. The component also calls `LegalSectionKeyMatcher.ListHeadings` through the `GarreLor.Shared.Configuration` namespace.

The problem is the coupling, not the behaviour. The distribution-channel enum probably serves purchase and authorization policy, and the sibling file dropping its `GarreLor.Domain.Authorization` using suggests that is where it lives. Legal content only needs to know which audience a document variant targets. I'm switching the editor to `LegalContentPolicyGroup` from `GarreLor.Domain.Entities.Legal`. Its members are Web, GooglePlay, AppleIos, AppleMac, Windows, NoPurchase, AmazonIap, SamsungIap and OpenAndroid. These names already match the suffixes of the existing resource keys, so `GroupLabel` reads one-to-one and the `.resx` entries need no change. `LegalSectionKeyMatcher` is legal-specific, so it goes under `GarreLor.Shared.Legal` too, and both `DraftHeadingsDe` and `DraftHeadingsEn` need the new qualified path.

I could keep the old enum in the UI and map to a legal type only at the service boundary. That would leave two vocabularies in one screen and a mapping table to maintain. A `using` alias would hide the rename without removing the dependency. Changing the type throughout is more mechanical, but it leaves no hidden translation step where a channel could be mismapped.

The edge cases come from the dictionary. The comment in `RenderOverrideGroup` says `Overrides` holds an entry for every group in `OverrideGroups`, and a lookup outside that set throws `KeyNotFoundException`. So the array must keep all nine members, and whatever fills the dictionary must iterate the same array with the new type. `GroupLabel` keeps its `_ => group.ToString()` fallback, so any extra member added to the legal enum later still renders something. Order matters to admins, so I'm keeping the same sequence. The filter in `BuildOverrideModel` only compiles if `PolicyGroup` on the channel-override DTO is now the legal enum. If any code still has to convert from distribution channels, it needs a look so an override cannot silently land on the wrong group.

Outside this file, probably the `AdminLegalDocumentDto` channel-override item and the client service methods for saving and deleting overrides need to take the new type. The server-side entity and any persisted column also need checking. If the stored value is an integer, the numeric values of the new enum must line up with existing rows, or a data migration is needed. If it is stored as a string, the renamed members change the stored text. I still have to confirm which case applies. Every other reference to `LegalSectionKeyMatcher` under the old namespace must also follow the move.

Tests should pin several things. `OverrideGroups` contains exactly the nine legal groups in this order. Each group resolves to its intended localized label rather than the enum-name fallback. An `EditModel` built from a DTO has an `Overrides` entry for every group, with saved rows routed to the matching group. A round-trip should save an override for, say, `AmazonIap` and read it back under the same group. That catches any numeric or string mismatch between the old and new enums in persistence.